The spreadsheet export no longer builds. The ExcelWrapper format enum's members are now named in lowercase (xls and xlsx), so the frameless export has to select the file format through those names. It should keep writing the legacy format when Excel 2003 compatibility is on, and the modern format otherwise.

Today ExportSpreadsheetFrameless builds an ExcelWrapper for the given path. It picks ExcelWrapper.ExcelFormat.XLS when Excel2003Compat is set and ExcelFormat.XLSX otherwise. The enum members are now named xls and xlsx, so the old uppercase names no longer resolve. This is one of several enum renames across the project: ThresholdType.Absolute becomes Range, ThresholdMode.Global becomes Direct, ThresholdScale.Raw becomes Absolute, and GridMode.SingleColumn becomes SingleCol. Each call site has to move to the new names.

I'm keeping the fix to the member names and leaving the Excel2003Compat conditional as it is. The compat flag still decides between the two formats, so the behaviour for both settings should not change. Other places in the file that build an ExcelWrapper or mention ExcelFormat probably need the same update; I'll search for them. A test should export with Excel2003Compat on and off and check that each run writes the expected format to the given path.